In the admin data explorer's CSV export, one local variable in the loop that builds each row is named `downloaded` while every sibling field ends in `Text`. Rename it so it matches the `DownloadedText` property it holds and reads like the rest, with no change to the CSV output.

The export loop deconstructs a tuple projected from `details`, pulling `RequestTypeText`, `DownloadedText`, `RequestedAtText` and the other fields through null-conditional reads, so a null element gives a row of empty fields. Every deconstructed name echoes its source property with the `Text` suffix except `downloaded`. That name reads like a boolean flag when it is really the display string. It is only a naming inconsistency, not a behaviour bug, but it makes the row-building code slightly misleading.

I'll rename the variable to `downloadedText` in the deconstruction and in its single use inside the `EscapeCsv` call. The tuple elements are positional, so column order and the values passed to `EscapeCsv` stay the same. Nothing outside the loop refers to the local. A test of the CSV export should show the downloaded column unchanged, including the empty field produced for a null detail.